When an Ozon scan arrives from a sender session whose page URL already shows it is on the receiving/event page, the service still drops the event unless that session is explicitly flagged as receiving. This loses legitimate Ozon scans. Ozon events from a fresh Ozon session should be accepted. Separately, clearing the last-found cell after it expires should not race with concurrent updates.

Right now the handler returns early when monitoring is off or when `IsSenderReceiving(sessionId)` is false. That check needs `IsReceiving` set on the session and `ReceivedAtUtc` within `SessionTtl`. For Ozon, the event page URL already confirms receiving. The flag can lag behind or never be set, so valid Ozon events get dropped. I'll add a narrow fallback. When `pendingMarketplace` is Ozon, a session that is within `SessionTtl` and whose `Marketplace` is Ozon counts as a valid sender even if `IsReceiving` is false. I'm keeping it tied to Ozon with ordinal comparison so other marketplaces keep the strict rule. Stale sessions past the TTL are still rejected. I'm not loosening `IsSenderReceiving` itself, because other callers probably rely on its meaning.

In the cell-expiry code, `_lastFoundCellUntilUtc` is read outside `_stateLock` and only then reset inside it. Another thread could extend the deadline between the check and the reset, and the fresh cell would be wiped. Doing the comparison inside the lock closes that gap.

Tests should cover four cases. A fresh Ozon session with `IsReceiving` false is accepted for an Ozon event. The same session is rejected for a non-Ozon event. An expired Ozon session is rejected. A deadline extended concurrently is not cleared.